The section editor no longer builds. The ItemView component's EventStatus values it switches on have been renamed to Add, Remove, Insert and Clear, and the range-remove value is gone. The handler needs to compile against the current enum and keep raising ItemRemoved on removal.

The handler switches on e.Status using the old member names: AddItem, RemoveItem, InsertItem, RemoveRangeItem and ClearAllItem. Only the removal case does any work. It builds a SectionsViewEventArgs with the item and raises ItemRemoved if anyone is subscribed. All the other cases just break. The ItemView EventStatus enum now exposes Add, Remove, Insert and Clear, so every case label here fails to compile. The sentence editor's handler is being moved onto the same four names, which confirms they are the current set.

The fix is to rename the labels and drop the RemoveRangeItem case instead of mapping it to something. It had no behaviour, and the enum probably no longer has a matching member. I'll keep the fully qualified enum references so I don't add a using that might clash. One thing still needs a look: whether ItemView now reports range removals as several Remove events or as something else. If it's something else, ItemRemoved would quietly stop firing for those. A test should check that a Remove status raises ItemRemoved exactly once with the same item, and that Add, Insert and Clear raise nothing.